StudentRegistration is used through one shared instance, and every method stores its results in the same objStudentRegistrationList member before handing it back as responseObject. When two requests hit that instance at the same time, one caller can receive, or see changes to, a list meant for another. Two methods also return that member without loading anything, so their callers get whatever the previous call left behind, possibly another user's data. Each call should return only its own results, and methods that load nothing should return no list. The sibling student API classes need the same treatment.

Right now _getInstance hands every caller the same StudentRegistration object, and each method begins its result handling by assigning a fresh list to objStudentRegistrationList, filling it, and putting it into responseObject. The assignment is to a member of the shared object, not to anything owned by the call. Two concurrent requests can interleave. One assigns its new list, the other replaces it, and the first then adds rows to, or returns, the second's list. This holds for the read paths that map result-set rows and for the save paths that add a single entry carrying StudentEnquiryMasterId.

Two methods are worse. They set the code, message and, in one case, the login info, then return objStudentRegistrationList without ever assigning it. Their responseObject is therefore the list from whatever method last ran on the instance, or null if none has. That is another request's data leaking into an unrelated response, even without any concurrency.

The smallest change that removes the sharing is to make the list a local in each method. The name stays objStudentRegistrationList, so everything after the declaration reads the same. I'm not putting a lock around the methods, because that would serialize database calls for all users. I'm also not reworking _getInstance to hand out fresh objects, because that alters a contract other callers depend on. With locals, the shared instance holds no per-call state in this member. For the two methods that load nothing, I set responseObject to null explicitly. That states what they really produce, instead of returning someone else's leftovers.

I'm keeping the objStudentRegistrationList member itself rather than deleting it. Something else may still reference it, and that needs a look before removal, so for now I only correct its comment to say the methods no longer use it. The class comment should stop claiming every method writes that field. The same pattern exists in the other API classes: objStudentList, sometimes written as this.objStudentList, and objStaffSalaryDetails. Those get the same local-variable treatment. There is also a Student method that returns the inherited objStudentList without filling it, and it gets the same null treatment.

There is one edge case to watch. C# lets a local share a member's name, but it rejects a method that uses the simple name to mean the member earlier in the same block and then declares the local. Each method needs checking for an earlier reference before the declaration. Callers of the two methods that now return null also need checking. Any that enumerate responseObject without a null check would now fail where they previously got a stale list. That earlier behaviour was wrong, but it was null only when no method had run on the instance before. The catch paths and the existing table-count and conversion behaviour stay as they are.

A test should call two methods concurrently on the instance from _getInstance and assert that each response holds only its own rows and that the list objects differ. A sequential test should call a loading method and then one of the two non-loading methods, and assert that the second's responseObject is null, not the first's list. Two consecutive calls of the same method should also return distinct list objects, so that mutating one response cannot affect another.